Reading logs goes wrong on damaged or unusual input. A log image whose header points back to itself can leave the decoder walking the chain forever. An image cut off partway through a sample should keep every sample before the cut. Frames that make no image should fail with a clear exception rather than fail somewhere later. Flash records get calendar dates wrong around month ends and leap years. An erased flash should come back as having no sensor and no data. These cases need tests so the reader stays usable on real units and odd dumps.

The date conversion in the Polaris flash reader is where I can see the cause directly. After it takes off whole years, it subtracts (int)(years * 365.25) from the day count. Counted from the base year, a leap year begins exactly a whole number of 365.25-day spans in, and the three years after it begin a fraction later. Truncation therefore leaves the day of the year off by one in the leap year compared with the others. The month thresholds at 59 and 212, and the division by 31 for March through July, also fail on months that alternate 31 and 30 days. So 31 March, 31 July and 31 December can each land on the next month or on the wrong day. The fix is to subtract setLeapYear inside that correction, so the day count starts at 1. The thresholds become 60 and 213, and each month-pair span is computed with * 2 / 61, because two months always total 61 days from March to July and from August to December.

The test for this has to cover the calendar's edges and not just an ordinary date. I plan to build records for 1 January 2024, 29 February and 1 March of the leap year, and 28 February, 31 March, 31 July, 1 December and 31 December of 2026. Each record holds its seconds since 2016-01-01 and ends with an erased 0xFFFFFFFF record. I then compare the decoded Time of every record with the original DateTime. Any single off-by-one shows up against one named day.

The erased flash is a separate case. GetIds fills ID[0,0] from Log[0] without checking, so an image whose first record is already erased has nothing to index. When PolarisDataPtr is negative it should return an empty ID array of shape [2,0] and no ids. The test feeds one erased record with sensor 0xFF and asserts that ID.GetLength(1) is zero and that PolarisData is empty.

For the TGP log decoder I want tests that pin down how it behaves on bad chains. A version-one header whose next-time pointer is 0 points back at itself. Following it blindly probably loops forever. I run Decode on a task and wait five seconds, so that a hang fails the test instead of stalling the whole suite. The one complete sample, 96.5, must still come out. The 56 zero bytes after it stand for a frame that never arrived. Their job is to make sure those zeros are not read as extra samples.

The truncation test uses two channels and a count of 3. The second sample stops two bytes into its second float, and the third sample is absent. The samples before the cut must survive. The partly read sample should keep the value it did read, 95.5, with 0 in the missing channel. I also want a version-two header with a count of 2 whose second sample ends inside its time field, which should give just the one record. These checks need a look at the decoder to confirm it bounds every read by the image length and not by the header's count.

Last, when a link has an empty all_frames array, constructing tgp_log_reader should throw IndexOutOfRangeException, so the caller can see why no image exists. The related protocol changes belong elsewhere. These include guarding cancelled completions before reading e.Result, reattaching the completion handlers once, and resetting rx_index when a bad frame is re-requested. Their own tests sit in the other test files.